A chart title that never had its ToolTip set is still treated as differing from the default. ShouldSerializeToolTip returns true for it, so untouched titles write an unneeded ToolTip element. An unset ToolTip should match the default and not be serialized.

The _toolTip field in this title class has no initializer, so a freshly constructed title holds null. ShouldSerializeToolTip compares the current value against c_DefToolTip. Null is not equal to that default, so the check reports a non-default value and the serializer writes a ToolTip element for every title, including ones nobody touched. The doc comment on the field says as much. The simplest fix is to initialize the field to c_DefToolTip so the starting state and the default agree. I could instead make ShouldSerializeToolTip treat null as default, but then the getter would still hand back null where callers probably expect the default value. Initializing the field keeps the getter, the reset path and the serialization check consistent. The comment has to be rewritten to describe the new behaviour.

One edge case: RdlString might be a mutable reference type. If it is, every instance would share the same default object, so I should look at how it behaves and how other fields with a c_Def* default are initialized. A test should construct a title, assert that ShouldSerializeToolTip is false and that ToolTip equals c_DefToolTip, then set a different value and assert that it becomes true. A round-trip test should confirm that an untouched title emits no ToolTip element.